The camera tests, and the other test classes, carry comments like "Job 9: orbit camera." above each test. They point to a job numbering that a reader of the tests has no way to use. The descriptive test names already say what each test checks. These labels should go so the tests read cleanly on their own.

In CameraTests each [Fact] has a one-line comment above it: "Job 9: orbit camera.", "Job 9's walls and water." and "Job 10: set and fall cameras." The method names are long and specific, for example OrbitCameraFollowsTurnsZoomsClampsAndTogglesAutorotate. So the comments add only a job number, and nothing in the code explains what that number refers to. Rewording them into descriptions would only repeat the names, so deleting them is cleaner than keeping or rephrasing them. The Orbit() helper and the test bodies stay as they are.

The same pattern runs through PlayerTests, PuzzleTests, SkyTests and LevelTests, from "Job 1" through "Job 25". I am removing those comments in the same pass so no stray job labels are left behind. A few comments carry some detail, such as "Job 8: level 2 landing, and a set camera's return to orbit". That detail probably isn't needed, because the test names cover the behaviour. No behaviour changes, so no new test is needed. The existing tests just have to keep compiling and passing.